Nothing today checks that each of the six WPF programs (ZalneTor, SelnoTec, MelleVan, MMAutoLauncher, RenteTor, EvdeNex) names, in its App.xaml, a startup page that its built assembly actually holds. If the StartupUri and the compiled pages drift apart, the program builds cleanly and then fails when it is launched. We want the test suite to catch that mismatch for every program before release.

The startup tests only cover things like SpinOffs refusing a program that is not installed. Nothing looks at how each App.xaml sets StartupUri against what the build compiles into the assembly. A renamed or moved window leaves the URI stale, and the compiler does not complain about that. The error only shows up at runtime. I want one test that walks all six programs, each given by its source folder and assembly name. It reads StartupUri from App.xaml with a simple regex. It then loads the built dll from bin/Debug under the root that SqlServerStandIn.StandInServer.FindScripts finds, and opens the assembly's "<name>.g.resources" stream with a ResourceReader.

Checking the compiled resources is better than checking that the .xaml file exists on disk. The build can leave a page out even when its source file is there, and the resources are what WPF actually loads. Keys in g.resources are lowercase, have no leading slash and end in .baml. So I lowercase the URI, swap .xaml for .baml, and add "/" to each key before comparing. I load with Assembly.LoadFile so the full path works even though these dlls are not referenced. The test assumes all six programs build into one shared bin/Debug, which is worth a check. New usings are needed for Regex, reflection, resources, LINQ and IEnumerable's DictionaryEntry.